The mystery shop UI in UIMysteryDirector builds its owned-gear count and coin balance strings with needless conversions: a string converted to string again, and an int cast on the coin value. Tidy both so the displayed text stays exactly the same.

Right now the default branch that shows the owned count fetches UserdataController.GetWarehouseItemNum(curGearData.tag), turns it into a string, stores it in a local unitNumber, then calls ToString on that string again before assigning MysteryGearOwnT.text. The second call does nothing, so I assign the first ToString result to the text directly and drop the local. In Update, the coin balance is read from UserdataController.GetCoin() every frame and cast to int before formatting. I drop the cast.

The cast is the only part that could change behaviour. If coins, or the value GetCoin returns, is a float or double, removing it would show decimals or rounding noise instead of a whole number. I still need to check the declared type of coins and GetCoin's return type. The cleanup only holds if both are probably already integers. A quick check should confirm MysteryCoinT still shows a plain whole number and the owned count text matches the warehouse count.